Loading a sample file a second time after the user has switched to the second results tab breaks the grid tabs: the tab pages or the grids inside them do not come back as expected. A reload should always rebuild the two tabs, EdiClaim and EdiClaimDetail, with their grids intact.

Only a test file changes here, so the form's own code is assumed to handle this already or is being fixed separately. I can't confirm the root cause from the test alone. My guess is that the reload path rebuilds or moves the grids between tab pages, and that it does so badly when the selected tab is not the first. A likely case is "excelDgv" being reparented or dropped when TablesTabControl.SelectedIndex is 1 at reload time.

The test should recreate the user's steps exactly. It loads the errors sample through the menu click handler and waits until ErrorsDgv has columns. It then selects tab index 1 and pumps messages so the tab switch really happens, then loads again and waits the same way. After the second load, the tab pages should be exactly "EdiClaim" and "EdiClaimDetail", in that order. The test also checks that excelDgv's grandparent is the selected tab, which pins down that the grid is still inside the active tab page.